The BunnyHop achievement is meant to reward fifty jumps made within a single try, but the jump count carries over when the player restarts. Jumps from several failed tries can add up and unlock it. Progress should start from zero on each try.

The achievement's reset path clears m_IsAchievementUnlocked and recomputes m_NeededValue through GetNeededValue(). It never touches CurrentValue, so a restarted try begins with the previous try's jump count. The direct fix is to set CurrentValue to 0 in that same reset. I prefer that to clearing the counter somewhere in the jump handling, because every per-try achievement gets a clean start in one place. This also affects other counters that go through this reset, such as Climber, which is probably what we want, but the existing tests that read saved current values still need a look.

The test should pin down the exact boundary. I jump 30 times, let the level run long enough to end the try, and restart through the menu click. Then I jump 20 more times, which adds up to fifty across tries, and assert the achievement is still locked. Thirty further jumps reach fifty within one try and must unlock it. A small helper presses Jump and advances one frame per jump. That assumes each press counts as a jump, which may not hold if landing takes longer than a frame.